Callers that fetch the rows of an n-uple valid at a given date cannot say whether they reached those rows through a relation of an instance or read them directly. Callers need a public entry point that accepts this information, so that relation-based navigation has a stable way to request the lines. For now it should return all rows, with no filtering or sorting.

The class already has ObtenirListeInstanceNupleInternal, which takes the n-uple id, the date and the ContextePourFormuleOuValeur and returns a BusinessResult of a list of Exploiter.InstanceNuple. There is probably no public method that lets a caller signal that it is following a relation. I am adding a public ObtenirListeInstanceNuple overload that takes a depuisRelation flag and delegates straight to the internal method. For now the flag changes nothing. The documentation states plainly that rows reached by a relation and rows read directly are all returned, with no filter or sort at this level. That keeps the contract explicit, and any later filtering can be added in one place.

I am not changing the internal method's signature, because its other callers would all have to be updated. Call sites that navigate relations still need a look so they pass true. A test should check that both flag values give the same rows as the internal call for the same date.